A consignment can only be rendered to PDF by writing it to a named file on disk. Callers that need the PDF in memory have no way to get it. The pickup-in-transit alert email is one such caller: it has to attach the printed consignment to the message, and the ICS forms consignment output that saves to PDF is another. When no file name is given, a preview is shown instead. Consignment PDFs should be producible straight into a stream so that they can be attached to emails without a preview appearing.

Today `PrintConsignmentToPdf` passes its `sFileName` to the private `PrintConsign`. There, a non-empty file name sends the job to `prtDoc.PrintToPDF`. Failing that, printer settings go to `PrintToPrinter`, and the preview is the fallback. An empty file name from `PrintConsignmentToPdf` therefore always means a preview. In the ICS forms code the consignment case calls `PrintConsignmentToPdf` with only `ReportFilename`. Its `ReportStream` is dropped, so a stream-based destination probably ends up in a preview rather than in the stream.

I plan to add an optional `System.IO.Stream` parameter to both `PrintConsignmentToPdf` and `PrintConsign`, defaulting to Nothing so existing callers keep their behaviour. In `PrintConsign` the PDF branch should fire when a file name is present or a stream is supplied. The stream goes through to `PrintToPDF`; I'm assuming its signature has an optional stream slot after another optional argument, so I skip that argument. I still need to confirm that against the real `PrintToPDF`. I'd rather reuse the existing public method than add a separate stream-only one, because the output-choice logic already lives in one place. If both a file name and a stream are given, what happens is up to `PrintToPDF`, and I should check that. The doc comment on the output choice should also mention the stream. The ICS forms call site then passes `ReportStream` along.

A test should seed a consignment and a `TMS_Consignment` printing format. It should then ask the pickup-in-transit alert for its mail attachments, and assert three things: no preview is shown, the single attachment is named after the consignment number with a .pdf extension, and its content starts with %PDF. It should also assert that the error handler's message history stays empty.